On the controls screen the binding rows are placed by a small custom component that, when each row starts, renames the row after its action and pushes it down by its sibling index. It acts only once, moves rows by local position instead of through uGUI layout, and replaces the row objects' own names. I want the rows stacked one under another the normal uGUI way, so the arrow keys move through them. Scripted clicks such as "Whistle/btnSecondary" must keep working.

Today BindingRow builds each row with ControlRowName next to UICanvasControlScreenBinding. In Start, ControlRowName sets the GameObject's name to txtBindingName.text and sets localPosition to 0, -50 times the sibling index. It does this once. A row added or reordered later is never moved again, and it sets localPosition rather than anchoredPosition on a RectTransform. Renaming the rows also throws away the "ControlBinding" name the game creates them with, which the game's own code probably does not expect. The level list has the same kind of helper, and I am moving it to a VerticalLayoutGroup too, so both lists follow the same pattern.

Here I put a VerticalLayoutGroup on the scroll content (s.parentTransform). I drop ControlRowName and create the row prefab with an explicit RectTransform sized 600 by 50. That keeps the old 50-unit step and gives the layout group a real size to work with. I still need to check what the group's child-control and force-expand defaults do to that size in this Unity version. I am not keeping a hand-written positioner, because the layout group places the rows again whenever rows are added or reordered, and arrow-key navigation depends on that geometry.

Without the renaming, "Whistle/btnSecondary" no longer matches an object path. So Host.Find has to accept a path that starts at shown text. It finds the label "Whistle", then walks up its parents and returns the first btnSecondary under one of them. A test should check three things: the rows sit 50 apart in sibling order, the arrow keys step from row to row, and clicking "Whistle/btnSecondary" hits the key button in the Whistle row and not the one in another row.